In the arcade manager, several local variables have vague names. The BGM choice read from the jump minigame manager's BGMNum is called `num`. In the cube setup, the list of chosen cube indices is called `nums`, and each drawn index is also called `num`. The names don't say what the values mean, so it is hard to see what the code does. This is part of a wider tidy-up of local names across the project, and behaviour must stay exactly the same.

In the exit path, the code reads MonoSingleton<MINIGAME_JUMP_MANAGER>.inst.BGMNum into `num` and plays _GameBGM2Clip when it equals 0. That value selects which background track to play, so I'll call it `bgmType`. The cube setup first clears GoldCube on every cube. It then runs seven times, redrawing Random.Range(0, CubeObject.Length) until it gets an index not already in the list. The first pick gets MeetCube and the other six get GoldCube. Each pick goes into the list so no cube gets both flags. The list of chosen indices becomes `pickedIndices`, and each drawn value becomes `index`. This is a pure rename. The branches, bounds and the retry loop don't change.

The existing comment already says the retry loop never ends if CubeObject has fewer than 7 entries. I'm not fixing that here, because that would change behaviour and this pass is naming only. The other `num` is declared in a separate scope from the loop's variable, so either name would compile. Renaming both still keeps them from looking like the same value. The sibling files in this pass get the same kind of treatment, for example _Speed becoming _Duration and textLengh becoming textIndex. No test should change. A quick check is that the arcade mode still marks one bonus cube and six distinct gold cubes, and that the exit still switches the BGM as before.